We can look up a lock record only by its ID pair, not by the user account it is bound to. Screens that start from a user need that user's bound lock, with the employee's name, and a clear "none" when no lock is bound.

The lock data class has a GetLock that takes idHeight and idLow and builds the model with ToModel from the first row. Nothing finds a row by UL_USER_NAME. I am adding an overload that takes the user name and reuses ToModel so both lookups build the model the same way. The query selects from USER_LOCK, left joins USERS on USER_ID = UL_USER_NAME, then left joins EMPLOYEE on EMP_EMP_NO = USER_EMP_KEY to bring in EMP_NAME. Left joins keep the lock row even when the account or employee record is missing. I need to check that ToModel copes with a null EMP_NAME. The name goes in as the @UL_USER_NAME parameter.

When there are no rows, or the table is null, it returns null. If one user has several rows, it takes the first. The BLL needs a matching pass-through. A test should cover a bound user (lock and employee name come back) and an unbound user (null).